The UI tests in StartTests check the broadcast message for an empty character name and the Music on/off label in the exit panel. They compare against values looked up through the game's own Localization at test time. Because of that, the tests can't catch a broken or missing localization entry. The tests should assert the literal Chinese text a player actually sees, so that a wrong or empty string makes them fail.

Right now the empty-name test builds its expected value with Localization.Get("CreatePlayerNameEmpty"), and the music toggle test does the same with Localization.Get("GameSet_Open") and Localization.Get("GameSet_Close"). The expected value and the value on screen come from the same lookup, so the assertion is circular. If a key is missing, mistranslated, or returns the key name itself, both sides agree and the test still passes. That defeats the point of checking what appears in BroadcastPanel(Clone)/Content and MusicLabel.

I'll hard-code the strings the player should see: "名字不能为空" for the empty-name broadcast, and "开"/"关" for the music label before and after the click. I keep Assert.Contains for the broadcast, since the content may carry extra text around the message. The label checks stay as Assert.Equal, which pins the exact text. This ties the tests to the Chinese locale. That is acceptable because they exercise the running game UI in its configured language, but it is worth checking that the test setup doesn't switch language. Once these are the only uses of Localization in the file, its import may become unused and is worth a look.